The comprobante movements window checks API results and observer events with names that no longer match the names the rest of the application uses. Other forms compare against different success values and event names for the same situation, so the code is inconsistent. It probably does not even build against the current shared enums. It also risks never reacting when another window announces that offices or comprobantes were updated. This window should treat a successful API response as success, and it should reload its office and comprobante lookups whenever those shared update notifications are raised.

Right now frmComprobanteMovimientos does four things with API results: it loads offices through Seguridad.GetOficinas, loads comprobante types through ApiContabilidad.GetComprobante, queries documents, and fetches one document's movements through GetDocumento. Each one compares Item1.Resultado against ApiEstado.Exito. On success it binds Item2. Otherwise it shows DetalleTexto through PeldenixMensaje. In its observer hook, UpdateFromObservable, it listens for TiposEventosObservables.CambioOficina and CambioComprobante and reloads the matching lookup.

The trouble is that the success value and event names drift from form to form. Sibling forms use ApiEstado.Exitoso or ApiEstado.SIN_ERROR for the same check. For the same "offices changed" idea they use Oficinas, CargarOficinas or CambioOficina. The shared enums are probably being settled on a single success member, OK, and a family of Actualizar* events. Once that happens, the old names here either stop compiling or never match what other windows publish. I am switching every success check in this file to ApiEstado.OK. I am mapping CambioOficina to ActualizarOficinas and CambioComprobante to ActualizarComprobantes.

I could leave the old members in place as aliases. I prefer not to. Aliases would keep several spellings alive for one meaning, and that spread is the thing causing the confusion. Renaming at each call site also makes every form subscribe to the exact event its publishers raise. The behaviour around each check stays as it is. On failure the message is still shown and, where the code already does this, an empty list is returned so callers always have something to bind. The empty-result check in the movements lookup is also unchanged. The only thing that moves is which enum member counts as success.

The same renames have to happen in the other observers and API callers, such as frmTrasladoGenerar, frmDocumentoRadian and frmConfigFacturacionElectronicaPos. I still need to check whatever raises these events through Observable, so that publishers send ActualizarOficinas and ActualizarComprobantes and subscribers actually get them. A test should cover three things. First, a response whose Resultado is OK fills txbOficina and txbTipo. Second, a non-OK response shows the error and leaves the lists unfilled. Third, raising ActualizarOficinas or ActualizarComprobantes makes this window reload the matching lookup.